The shared context-menu control type is being renamed from LMSContextMenu to RALVONOContextMenu across the codebase. This module still declares and constructs its beamsplitter and objective menus, and the per-button menu in CreateContextMenu, with the old type name. Once the type is renamed, these references will no longer match it and the module will not build. This module needs to use the new name so it compiles alongside the rest of the solution, with menu behaviour unchanged.

Right now this module holds two context-menu fields, m_ContextMenuBeamsplitter and m_ContextMenuObjective, both typed as LMSContextMenu. It creates them in CreateBeamSplitterControls and CreateObjectiveLabel. CreateContextMenu(ToolBarBtn) also builds a local LMSContextMenu, offering "Move to" only when the current ATL block holds more than one setting. The context-menu type is being renamed to RALVONOContextMenu. The decorator FillContextMenu overrides, IViewerContextMenuOwner.CustomContextMenu, the LMSContextMenu property on the label class, and the sibling module's fields all move to the new name together. Any file that keeps the old name breaks the build, and this module is one of them.

The fix here is a pure rename of the two field declarations and the three constructor calls. No logic, menu entries or conditions change. I'm not adding an alias or a subclass named after the old type, because the other files are moving wholesale and a leftover alias would just hide stragglers. One easy mix-up: the property called LMSContextMenu on the label class keeps its name and only changes its type. So only type references get renamed, not members that share the old name. There are no runtime edge cases. The real check is that the whole solution compiles and that a search finds no remaining type references to LMSContextMenu. A quick manual check should show that the objective, beamsplitter and toolbar-button menus still open with the same entries.